The drum time picker misbehaves while a finger is on it: the drums can coast or snap to the nearest row under the user's touch instead of staying put. While a drum is held it should not move on its own. Once released, it should coast and then settle onto a value.

Right now Update runs whenever a drum has been selected (drum is not below 0). It either coasts, applying velocity and exponential friction, or it settles the offset toward the nearest row. The only guard on settling is that MouseManager.ScrolledControl is not this picker. That check is about whether the picker is currently the scrolled control, not about whether a finger is actually down. It probably doesn't cover the whole span of a touch, so coasting or settling can fight the user's drag. The picker already gets OnStart, which calls Stop and picks the drum, and it should get an OnEnd callback. So I want a flag that is set on start and cleared on end.

When that flag is set, Update returns early, which skips both coasting and settling. The ScrolledControl check can then be dropped, and settling becomes the plain fallback when there is no velocity. I still need to confirm the base class really calls an overridable OnEnd on release. A test should hold a drum with leftover velocity and check that the offset doesn't move. It should then release and check that the drum snaps to a row.